In the device explorer, loading a project a second time with a different tree has no effect: the view model keeps and reloads whichever tree it was first handed. Each load should use the tree it is given, and a load with no tree should reload the previous one. Loading should also not fail when a device has no participant project name.

GetLoadProject stores send into the static _tempTree only while _tempTree is null. After the first LoadProject, any later tree is ignored and the old one is reloaded. The constructor then fills that same static tree for every new view model. I am changing the guard to take the tree whenever send is a TreeList. A load without a tree still falls back to the previous one. This beats clearing _tempTree first, because a plain reload command would then lose its target. I am also rewording the constructor comment: the tree is now set by each LoadProject rather than only the first.

Separately, building the project roots calls d.ParticipantProjectName.Equals(projectName). That throws if a device's ParticipantProjectName is null. A static string.Equals handles nulls on either side. Tests should cover three cases: a second load with a new TreeList fills the new tree, a load with a non-TreeList argument reloads the earlier tree, and a device with a null project name no longer throws.